The helper that works out how far we are from a quarter's filing deadline is named as though it counts days until the deadline. It actually returns days since it: positive once the deadline has passed, negative before. Its own doc comment has to warn "despite the name". Inside it, every quarter's deadline is held in a variable named after the Q1 end, even in the Q2, Q3 and Q4 branches. Callers can easily misread the sign. I want the names and comment to say what the code does, with the returned values staying exactly the same.

The method builds a deadline date from the Period and UploaderType in table 1, row 0, and returns the TimeSpan from that date to DateTime.Now.Date as TotalDays. For Q1 the deadline is 30 July for uploader types "a" or "s" and 15 July for anyone else. Q2 uses 30 and 15 October, and Q3 uses 30 and 15 January. Q4 has no uploader split and uses 15 May. Q1 and Q2 take the year from the first four characters of FinancialYear. Q3 and Q4 join the first two characters with everything from index 4. The subtraction is today minus deadline, so the result grows as time passes the deadline. That is days since, not days until.

The problem is only in the naming. DaysUntilDeadline promises the opposite sign from what it gives. The doc comment has to open with "Despite the name" to make up for it. Each branch also calls its local q1end, which is wrong for three of the four quarters and makes the Q3 and Q4 year handling harder to follow. Someone reading a caller that checks whether the value is greater than zero could easily take it the wrong way round.

I could flip the subtraction so the existing name becomes true, but that would quietly invert every caller's comparison, and I would have to audit and rewrite each one. Renaming the method to DaysSinceDeadline keeps the arithmetic and the returned values exactly as they are. The only things that change are what readers see. The local becomes deadline in every branch, which fits all four quarters. The doc comment drops "Despite the name" but keeps its description of the sign and the zero case.

Nothing about the behaviour changes. The same dates are built, the same midnight-to-midnight subtraction means TotalDays stays a whole number, and a Period other than Q1 to Q4 still leaves duration at its default, so 0 comes back. The inline comments about the 30th versus the 15th and the year taken from FinancialYear stay as they are. Only the variable they describe gets a clearer name. Each deadline local is declared inside its own if or else block, so giving them all the same name causes no clash.

The rename breaks every call site that still uses DaysUntilDeadline. The method is private, so its callers are probably in this same class, and I need to find and update each one. While doing that I should read how each caller uses the sign, to confirm they already treat a positive value as past the deadline. If one seems to expect the opposite, that is a separate fix. Because the method is private, nothing outside the class should depend on the old name, but a search across the project is cheap.

A test should fix the sign and the day count. For a row whose date falls on its deadline the result should be 0. After the deadline it should be positive, and before it negative, by the exact number of days. It should cover "a" or "s" against another uploader type for the 30th versus the 15th, and a FinancialYear like "202324" so Q1 resolves to 2023 and Q4 to 2024. A Period outside Q1 to Q4 should return 0. The clock needs controlling, since the method reads DateTime.Now directly, so that may need a small seam or a carefully chosen fixture year.